When a planned test unit is copied inside a test run, the copy comes up empty. Every test case variant under it loses its result, so a tester who clones a unit to rerun or branch it has to enter the results again by hand. The copy should be able to carry over the results already given: the test result, description, tester, date and duration, plus the linked bug tracker items if wanted. This should happen only when the caller asks for it. A plain copy should still start without results.

Today copying a unit goes through source.CopyTo(testPlan, testRun, parent). That copies the unit, the units below it, the test cases and the variants. Results are stored as separate planned test case result items tied to variants, so they are not carried along. I would rather not change what CopyTo does, because other callers probably rely on it giving a clean structure. Instead I'll add DeepClone entry points on PlannedTestUnitCloneController that call CopyTo first. Then, only when an options object asks for it, they recreate the result items. There is also an overload that takes a parent unit and uses that parent's plan and run.

To pair source variants with copied ones, I take GetAllPlannedTestCaseVariantsDeepFlat on both trees. I walk them by index up to the shorter count. This assumes CopyTo keeps order, which seems likely but still needs checking. Empty result items are skipped. If CopyTo returns null, or results were not asked for, the copy goes back unchanged. Bug tracker items are rows keyed by result item ID, so with a second flag set I copy them with a direct INSERT … SELECT against the new item's ID.

The test pins down the wanted behaviour. It makes a plan, starts a run, gives a "Failed" result, then clones the root unit twice into the same run: once with CopyTestCaseResultItems and once with default options. Reading the run's variants in flat order should give "Failed", "Failed", then no result. That shows the opt-in copy carries the result and the default copy does not.